The sphere handle for pulling a special-results calculation region cannot be constructed, so that region cannot be resized by dragging. It should appear at the region frame's origin, with a sphere that matches the region's current radius, so that dragging resizes the region from where it stands.

SpecialResultsCalcRegionHandle declares readonly fields: the puller, the calculation, startRadius and probably the sphere. It also has a static Create factory and a JournalCommandName. Nothing sets those fields, and readonly fields can only be set in a constructor or in their declaration. Create probably expects to call one with the window, the SpecialResultsCalcRegionPuller and the ISpecialResultsCalculation, and I still need to confirm its body matches. I'll add a private constructor so Create stays the only entry point. It follows the pattern of PullClipViewHandle: the base gets the window and the region frame's origin, startRadius is taken from calc.Region.Radius, and the sphere is built from the frame's origin, DirX, DirY and that radius.

Taking startRadius once at construction matters. Later drags measure against the radius at the start, not against the region as it changes. A test should create the handle through Create and check three things: the handle location equals the region origin, the sphere's radius equals the region radius, and startRadius does not change when the region's radius changes afterwards.